The OPC UA client runtime services no longer build against the current core library. The channel diagnostic service's keep-alive timestamp projection is one of the broken spots. The diagnostics need to compile again, and the keep-alive time must still be exposed as a DateTime diagnostic property.

The constructor of MonOpcUaChannelDiagnosticService gets the PropertyInfo for LastKeepAliveUtcTime. It then calls MonMosUtils.CreateDiagnosticPropertyProjection(Owner, Instance, prop) without type arguments and seeds the result with UpdateValue(default(DateTime)). The value type probably cannot be inferred from a PropertyInfo argument. So this call, and the two matching calls for the subscription publish and last-notification times in the sibling diagnostic service, no longer resolve to a DateTime-typed projection. The other services are being moved to the renamed core members at the same time, so the build is broken in several places at once.

I'll pass DateTime explicitly as the type argument. That keeps LastKeepAliveUtcTime typed, so the default(DateTime) seed still fits. Inferring from the lambda or casting the result afterwards would be less direct. The field's declared type probably needs a look so it matches a DateTime projection. A test should check that the service builds and that the property reads default(DateTime) before any keep-alive is recorded.